Many files spell out the fully qualified `LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` every time they check for friendly matches. This makes long conditions hard to read and review. I want these checks written more concisely, with no change in behaviour.

In the match service, the message block after `Matchs_DAO.InsererResultat(rm)` tests whether `game.Type_competition` differs from the friendly type. It spells the constant out with its full namespace, and the same long form shows up in the simulation service and several Unity controllers. In the controllers' checkbox deduplication conditions, the prefix takes up most of each line. The values are right; only readability suffers. The fix is to import the `LibCONSTANTES.Competitions` namespace and refer to `Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` directly.

I prefer a using directive over a type alias or a local copy of the constant. It keeps one source for the value, and the files already pull in other namespaces this way. One thing I still need to check is that no other imported namespace, such as `LibMETIER.Competitions`, declares a type named `Competitions_CONSTANTES`, because that would make the short name ambiguous. Since the logic does not change, a clean build plus the existing match and simulation tests is enough. Friendly matches should still enter the message block and skip the classement recalculation.